The server now includes more sections in the user game data payload: the user's map state, the map position they are moving to, per-user map data, and the dragon, character, trigger and bluelight data. The client model drops all of these, so the gameplay layers built on them have nothing to read. Incremental updates do not carry them over, and map-change screens are not told when a move starts. The client should keep these sections, merge them on every update, signal when the target map position changes, and include the mergeable sections in the user data hash so client and server state can be compared.

The user game data class maps server JSON onto fields through short `[Json]` keys. `Update(user, other)` merges each section with `UpdatableUtils.Update`, and `CalcHash` folds each section's `CalcHash()` or `GetHashCode()` into a running `hash * 397 ^ ...` value. There are no fields for the map state, map position, map data, dragon, character, trigger or bluelight sections, so those keys are dropped when the data is read. I add one field per section with keys that must match what the server writes: "ms", "cm", "mp", "dr", "ch", "tr" and "bl". These need a check against the server side. The types come from the base gameplay namespaces, so I import the data namespaces and alias the map types, following how `MapPos` is already imported.

The four data sections are `UserDragonData`, `UserCharacterData`, `UserTriggerData` and `UserBluelightData`. They are meant to be updatable, so they go through `UpdatableUtils.Update` like the existing sections and raise their own change events. I probably rely on that helper to handle null on either side, as it already does for the other sections, but that is worth confirming. The map fields are different. `MapStateId` and `MapData` are replaced by reference, with no merge and no event. `ChangingToMapPos` is the one value the UI has to react to, so I compare it with the static `Equals`, which also handles a null on either side, assign the new value, and enqueue `user.Map.OnChangingToMapPos`. Reaching `user.Map` needs a `Map` accessor on `UserEditContext` that returns the wrapper's `MapWrapper`. I expose `Character` and `Triggers` there too, and I add matching read-only accessors on the read-only context.

For the hash, I fold in the four merged sections with the same null-guarded pattern and the same multiplier, placed after the existing sections so the existing order stays as it is. The map fields stay out of the hash. I still need to check whether the server includes them in its own calculation; if it does, the two hashes will not match.

The same data expansion touches other models: alliance game data gains city data, locations gain an alliance-city flag, and static data and sign-in settings gain new sections. Those need their own merge logic but are separate from this class. A test should pin down four things. Each new key deserializes into its field. An update with the same `ChangingToMapPos` does not enqueue the event, while a different value, including a change to or from null, enqueues it exactly once. `MapStateId` and `MapData` end up holding the incoming values. `CalcHash` changes when, for example, the dragon data changes.